Building the upload parameter list fails with a null reference when either the IO monitored parameters or the current-monitoring group was not resolved at construction. A missing group should contribute nothing, and the parameters that are available should still be uploaded.

Right now GetUploadParameters calls currentMonitoringGroup.GetParameters() and reads ioMonitoredParameters.Count with no check. Its own comment says both groups must have been resolved at construction. If construction leaves either one null, the method throws. That throw also drops the half that does exist. I want a null group to count as an empty list. The rest stays as it is: IO parameters first, then the current-monitoring ones, duplicates kept, the current group read again on every call, and capacity equal to the sum of the two counts.

I could guard this in the constructor or throw a clearer exception there. But the comment's requirement is exactly what breaks, so the graceful fallback belongs here in the method. I'll update the comment to match. Any derived classes that override this virtual method, and other places that touch these fields, still need a look for the same assumption. Tests should cover four cases: each field null on its own, both null (an empty list comes back), and both present (order and count unchanged).